When a partly loaded designer's dashboard has no layout of its own in the opened package, its pending items are taken from the last opened layout. That layout usually belongs to another dashboard, so the canvas gets items that are not its own. The dashboard should only ever get items from its own layout.

LoadDashboardItemsCollection builds dashboardId from the current report's Id, with dashes turned into underscores. It then looks in serializableParameter.DashboardLayouts for a layout with that id. If that lookup gives null, or if serializableParameter is null, it falls back to MainWindow.dashboardLayout, the last opened layout. That layout is probably for a different dashboard, and its items between prevCanvasRowCount and TempCanvasRowCount get loaded onto the wrong canvas. I could instead check that dashboardLayout's DashboardId matches before using it. But a layout outside the package is not a reliable source here, so I'll drop the fallback altogether.

When no matching layout exists, layout becomes null. The existing null check then skips the loop, and the method returns an empty DashboardLayout that still carries the dashboardId. Callers probably already handle an empty collection, but that needs a look. I'll also trim the summary comment so it no longer mentions the fallback. A test should open a package with no layout for the designer's dashboard while dashboardLayout holds another one, and check that the result has no items.